The wrappers that register a newly created owning object with a memory transaction cast it to IDisposable first. Registration should accept the wrapper object as it is, so these wrappers build and behave consistently with the transaction's registration call across all affected classes.

When a transaction `tr` is present in the two AECCustomMemberBlock factory paths, the code builds an owning wrapper through `Helpers.odrxCreateObjectInternalUniversal(..., cPtr, true)`. It casts that wrapper to `global::System.IDisposable`, passes it to `tr.AddObject`, and hands the caller a separate non-owning wrapper. The IDisposable cast ties the call to a disposable-only view of the object. If `AddObject` now expects the wrapper or RX object type, which seems likely, that cast either fails to compile or picks the wrong overload. I still need to check `AddObject`'s signature to confirm.

The fix is to drop the cast and pass the helper's result directly. The owning and non-owning split, and the `else` branch, stay as they are. I considered casting to the concrete class instead, the way the AECDbDispRepDimGroup family does. It isn't needed, since the return value goes straight into `AddObject`. The same edit applies to every generated wrapper with this pattern, including AECCustomOpenFillerBlock and AECAnchorToCurveY. A test should create or cast an object inside a transaction, check that the caller's reference stays valid until the transaction ends, and check that the owning wrapper is released at that point.